The ScoreManager graph no longer compiles. Several of the uScript action nodes it calls now return their outputs through out parameters rather than ref ones. These are the float/byte encode and decode nodes, the custom network message processor, the int-to-float converter, the remote delay time lookup and the persistent float getter. The calls in ScoreManager still pass those outputs by ref, so the C# compiler rejects them and the project cannot build. ScoreManager needs to call these nodes in the form they now expect, keeping the same behaviour for score timing, network delay and persistent duration handling.

ScoreManager drives its timing and networking logic through a set of uScript action instances. The generated call sites pass output pins with ref. Examples are logic_uScriptAct_FloatByteEncode_..._454.In(local_TO_VALUE_454, ref local_FROM_BYTES_454) and the ProcessCustomMessage call, which passes three outputs by ref: local_Msg_474, local_SenderObject_474 and local_MessageTypeId_474. After each call, the output locals are copied into graph variables such as local_TimeBytes_System_Object, local_NetDelayMS_System_Int32 and local_Duration_System_Single.

The action classes probably changed elsewhere so that their In methods declare these outputs as out. C# does not allow a ref argument where an out parameter is declared, or the reverse. That mismatch is what breaks the build. The fix on this side is to change the argument modifier from ref to out at each of the six affected call sites: encode 454, decode 455, custom message 474, int-to-float 477, remote delay 481 and persistent float 518.

I considered changing the action signatures back to ref. But out describes what these pins are: pure outputs that the action always assigns. Keeping out also matches whatever other graphs now call these actions, so I'm adapting the caller rather than the callee. I should check the other generated graphs and action call sites across the project for the same pattern, since every caller of these actions needs the same change. If the graphs are regenerated from source, the generator template for output pins probably needs updating too, or the ref form will come back on the next regeneration.

This changes the semantics slightly. With out, whatever value the local held before the call is no longer visible to the callee, and the callee must assign it. The locals are still class fields that the action writes to, so the later "actual pin assignment" lines still read the freshly written value. The input pins stay by value, including local_TO_P_FLOAT_518, the default float passed into GetPersistentDataFloat. So the fallback default still reaches the action through its own parameter and does not depend on the output local's prior contents. For ProcessCustomMessage, local_SenderObject_474 is produced but not copied anywhere in the lines that follow. That stays as it was.

One thing to confirm is that each action actually assigns its out parameter on every path. That matters most for early returns: FloatByteDecode with a short byte array or a bad index, ProcessCustomMessage with a null or malformed message, and GetRemoteDelayTime with an unknown network ID. The compiler enforces this inside the action classes, so if they compile, those paths assign something. The callers will then see that value, likely a default, rather than the stale value the field held before.

For testing, the main check is that the project compiles. Beyond that, I'd exercise the graph paths. Encoding a float and decoding it back through the 454/455 chain should round-trip local_TimeToSend into local_TimeReceived. A custom message should populate local_TimeBytes and local_MessageTime from the message. The delay lookup should set local_NetDelayMS, and after conversion local_479 should hold it as a float. The persistent float read should produce local_Duration, falling back to the provided TimeLeft value when nothing is stored.